In the empty-state illustration, the filled curve appears as a thin band hanging just under the ground bar instead of sitting on top of it. The filled shape should rest on the ground line, above it, so the illustration reads correctly.

Right now the drawing builds a region `below` from `boundsPath`, a rectangle spanning the box plus the stroke width. It then subtracts `abovePath` with `SKRegionOperation.Difference`, clips to the result and fills `area` with `ink`. `abovePath` currently runs from `y - stroke` down to `PY(12)`, the ground line. Subtracting it removes everything above the ground, so only the strip between `PY(12)` and the bottom of the box survives. That is why the fill shows under the bar. The intent is the opposite.

The smallest fix is to keep the Difference operation and flip the subtracted rectangle so it spans from `PY(12)` to `y + box + stroke`. The surviving clip is then the part of `boundsPath` above the ground line, which starts at `y`. I'm keeping the `below` name unchanged for now even though it no longer describes the clip well. I'll also rewrite the adjacent comment so it matches the new behaviour.

One edge to watch: the curve should meet the bar cleanly at `PY(12)`, with no gap and no bleed below it. A rendering test should check this by confirming there are filled pixels above `PY(12)` and none below it inside the box.